The demo stop task does not compile against the current firmware-control library. SetControlFlagsV2a.CreateCommand no longer has a parameter called enableChecksr. Stopping a demo must still send the RF control-flag command so it reverses the false sent when the demo started.

The stop task builds setRfControlFlagsCommand only when progServ.Device.RF.SetControlFlagsV2a.IsSupported, and otherwise leaves it null. It passes the named argument enableChecksr: true together with RfSetControlFlagsV2aControlFlags.WriteTxMutesAndClips. In the updated library the first parameter of CreateCommand is named setBitsToOne, so the named argument no longer resolves. The companion start task has the same break and gets setBitsToOne: false. Other call sites across the project are also being moved to the new API shapes.

The fix is to keep the named form and rename it to setBitsToOne: true. I could drop the name and pass a bare true, but the name still says what the boolean does. The value, the flag mask and the null path on unsupported firmware all stay as they are, so behaviour should not change. The comment above the call still says enableChecksr and probably needs updating too. A test should pin down two things. On supported firmware the stop command sets the WriteTxMutesAndClips bits to one. On unsupported firmware it stays null.